The tariff page, like several other web forms in the project, wraps values that are already strings in Convert.ToString before storing them in the session dataset. This is redundant noise that clutters the code. The goal is to remove the needless conversions without changing behaviour.

In this file, two places store the amount from txtMonto into column 1 of the first table: one at row _nIndex, which then goes back into Session["_dstHidrantes"], and one at row 0. Both pass txtMonto.Text through Convert.ToString. TextBox.Text is already a string, so the call does nothing. It never returns null here, because Text gives an empty string rather than null. Assigning txtMonto.Text directly stores the same value, so the DataColumn's type handling, the AcceptChanges call and the preceding validation all behave exactly as before.

The same pattern shows up in the blocks, amounts, resolution and control pages, so I'm cleaning those at the same time to keep things consistent. In those files I only drop conversions whose input is already of the target type. The real parsing, such as Convert.ToInt32 or Convert.ToDateTime on text, stays, because removing it would change the stored types. No test should see any difference. A quick manual edit-and-save on the hydrant tariff grid, checking that the amount persists in the session, is enough.